The ShrubList control in the map editor is hard to read. Its constructor, its button-population loop and its localisation-refresh loop use throwaway locals with names like "flag" and "current" that say nothing about their purpose. Tidy these spots so the intent is obvious to the next reader, with no change in behaviour.

Three spots in ShrubList need a tidy. The constructor wraps InitializeComponent in try/finally and tracks success with a bool called flag, then calls base.Dispose(true) if construction didn't finish. The loop over ShrubManager.Instance().GetShrubDefinitionList() copies enumerator.Current into a local only to pass it straight to AddButton. The localisation loop stores "shrubDefinition != null" in another flag just to test it on the next line. None of these locals adds meaning. I'm renaming the constructor's flag to bConstructed, which fits the m_b prefix used for fields like m_bIsInitialising, and inlining the other two.

I'm deliberately leaving the explicit enumerator and try/finally loops alone. Turning them into foreach would be tidier, but it is a bigger rewrite than this cleanup calls for. The Dispose-on-failure path, the null check before UpdateLocalisationTag, and the DisplayName assignment keep the same order and conditions. A test only needs to confirm that buttons still appear per definition and that their labels refresh.